The transport-stream and T2 encoding helpers in Module1 are hard to read. Almost every expression carries casts that do nothing: bytes widened to int before arithmetic that already widens them, ints sent through long before becoming ulong offsets, references cast to object before a null check, and a raw pointer read where a named struct field exists. The noise hides what the code does and makes real conversions hard to spot. I want these expressions simplified so they read naturally, with exactly the same behaviour: same PIDs, offsets, byte counts, hex IQ text and output file names.

The code pulls bit fields out of packets with expressions like (int)(*(byte*)(...) & 31) * 256 + (int)(*(byte*)(...)), in both TpGetPid and the per-packet loop. In C# a byte used with & or + is already promoted to int, so both outer casts change nothing. The same holds elsewhere. Offsets written as (ulong)((long)i) or (ulong)((long)channel) pass an int through long before ulong, and in an unchecked context the direct int-to-ulong conversion sign-extends the same way. In the byte-count math, (long)iqOutp.NumSuperFrames * (long)bytesPerSample * tsf needs only the first cast, because the long operand promotes the rest. remaining - (long)NumBytes and the += (long)NumBytes update are implicit widenings too.

In the hex IQ writer, each nibble is taken as (sbyte)((int)iValue >> n & 15). Shifting a narrow integer promotes it to int anyway, and the & 15 mask keeps only the low four bits, so sign or width differences in the upper bits cannot reach the nibble. The cast can go whatever integer type iValue is declared with. In the file-name builder, (sbyte)((sbyte)chanNr + 48) truncates to eight bits before the add. Addition modulo 256 gives the same low byte either way, so (sbyte)(chanNr + 48) stores the same character. The same goes for numRfs + 47.

Two edits need more than arithmetic. The null checks written as (object)csimPars1 != null are plain reference comparisons only while the parameter type has no user-defined == or != operator. If it has one, dropping the object cast would route the check through it. I still need to look at that type's declaration before I simplify here, and before I change the matching check in the channel-model init function in the other file. The other is VirtualOutCallback, which reads the data type with *(int*)pVirtOut. Replacing that with pVirtOut->m_DataType is a plain read only if m_DataType is a 32-bit field at offset zero of DtVirtualOutData. I need to confirm the struct layout, and the explicit layout attributes if there are any, before relying on it.

I am deliberately not touching the raw offset arithmetic such as self + 2454572uL or 273732uL, even though named fields would read better. Turning those into struct members is a separate, riskier job that needs the full layout checked. The aim here is to remove conversions that do nothing, not to restructure memory access. I also leave the explicit (sbyte) narrowing on stored values and the (int)remaining clamp alone, because those truncate for real.

On edge cases: pid stays in 0..8191 because of the & 31 mask. The scrambler index i runs below 184 and channel numbers are small non-negative ints, so sign extension never comes up in practice, and the result would match even if it did. If chanNr exceeded 9 the file name would get a non-digit character, but it already does, and that behaviour stays as it is.

Testing should compare outputs before and after. I want to check TpGetPid on packets with the high PID bits set, and that the hex IQ text is the same for negative and boundary sample values such as the minimum and maximum 16-bit values. The computed byte totals at the 274280 and 274272 offsets should match for each bytesPerSample case, VirtualOutCallback should dispatch correctly for data type 0 and non-zero types, and generated file names should be identical for T2MiTs and for other formats across several channel and RF counts.